The routine that returns the first-run date writes the timestamp to the registry on first launch, then reads it back from the registry just to parse it. It should parse the value it already has, with one read and no second lookup, and return the same result.

Right now the code opens the app's key under HKCU with CreateSubKey and calls GetValue("FirstRun") to test for null. If the value is missing, it writes DateTime.UtcNow in round-trip "o" format. It then calls GetValue("FirstRun") a second time and parses that result with RoundtripKind. The second read is redundant. The value is either the one we just read or the string we just wrote. Reading it back ties the return value to the registry round-trip rather than to what we hold in hand.

My plan is to read the value once into a local string. If it is null, I create the timestamp string, store it in that local, write it to the key, and parse the local. I'm not adding a separate read-after-write check, because the fresh string is already known to be in "o" format. Callers see the same behaviour and the same value name. A test should check that a missing value gets created and that the returned DateTime matches what is stored, with its UTC kind kept. A second call should return the stored value unchanged.